Undoing a deletion or redoing an addition puts the very voucher object held in the undo history back into the ledger. Later edits to that voucher then silently change the stored history, so undoing or redoing again gives wrong results. The restored voucher should be independent of the history.

In Undo, when before_dd has a positive bango, the code appends before_dd itself to curmotocyo.ddatas. Redo does the same with after_dd. Once the operation moves to the other list, the ledger and the UndoData record share one DenpyoDatas instance. Anything that edits vouchers in place will change the history snapshot along with the live data. The new summary-replacement dialog walks curMotocyo.ddatas and rewrites swd.tekiyo directly, so it is one such path. After that, repeating undo/redo from the new list dialog would restore the edited text rather than the original.

The fix is to insert a fresh DenpyoDatas filled through copyData, in both places, the same copy step the replacement dialog already uses for its org_dd snapshot. The comment that a restored voucher goes to the end of ddatas still holds. I should check whether copyData copies the swkds entries deeply, because the shared-reference problem is inside them. A test should delete a voucher, undo, change a tekiyo in place, then redo and undo again, and check that the original text comes back.